The household validation task compares group and rule IDs against bare integers, such as group type 3 and rule 38 (the "Flagged for hold by user" rule, HH1-39). Nobody reading the code can tell what those numbers stand for, and a mistyped number compiles without complaint. These comparisons should read as named domain concepts and behave exactly as they do today.

Right now the task loads the individual editor for an application with no household members by picking the first form group whose GroupTypeID equals 3. When the user chooses HoldApp in the BrokenRulesDialog, it checks whether any entry in BrokenRules already holds a rule with RuleID 38, and adds one only if none does. Both literals are magic numbers. The only hint to their meaning is the "//HH1-39" comment and the message text. The same cleanup is going on elsewhere: the student task's rule-38 check and the FieldTypes switches are moving to named enum members. So here I compare against (int)GroupTypes.HouseholdMember and (int)RuleTypes.User_flagged_application_for_hold. I cast the enum rather than changing the ID properties, because GroupTypeID and RuleID are ints.

The one thing I have to confirm is that these enum members really have the values 3 and 38. If they don't, behavior changes without any warning. The new BrokenRule(38, ...) constructor call still uses the literal, and I'm leaving it as is in this pass. That means the check and the insert could drift apart later. A test should confirm that an application with no household members still loads the household-member group. It should also confirm that HoldApp adds the flag rule exactly once, and adds nothing when that rule is already present.